Disposing a composition container does not cleanly dispose what it holds. The container registers itself so that ICompositionContainer and IServiceLocator resolve to it, and disposal probably runs back into the container itself. Disposing it should dispose each shared disposable service exactly once.

The constructor appends two self-registrations, CompositionPart<ICompositionContainer> and CompositionPart<IServiceLocator>, both with the factory () => this and no instance manager given. They probably get the default shared manager. If so, the container itself ends up among the cached shared instances it owns. When Dispose walks those instances, it likely reaches its own entries and calls Dispose on itself again. That re-entry could recurse, or could dispose other services more than once, so a Held registered in the batch may not end up with Disposed at 1.

I could add a re-entrancy flag to Dispose or skip `this` in the disposal loop. Both patch over the symptom. Passing InstanceManager.NonShared to both self-registrations removes the cause: the container never caches itself. Resolution still returns the same object because the factory returns `this`. I still need to check that non-shared instances are really never tracked for disposal. The test should resolve Held, get ICompositionContainer, dispose it, and assert Held.Disposed equals 1.